The blacklist count text hard-codes 1000 as its item limit. That limit is kept separately from every other place the limit appears, so the two can drift apart without anyone noticing. The value should come from one shared definition. The view model's vague parameter names (`str`, `list`) should also say what they hold, to match the cleanup happening in the sibling view models.

`CountTipText(string str)` formats `Resources.BlacklistPage_ListCount` with the count and a literal 1000. The comment beside it admits that `ViewModelBase.MaxListItem` holds the same limit separately, so changing one does not change the other. The blocked-history view model is moving its 1000 cap and its "private"/"unknown" strings into `SpamFilterConstants`. I'll follow that pattern and use `SpamFilterConstants.MaximumBlacklistItem` here rather than `ViewModelBase.MaxListItem`, so the limit lives in one shared constants class. The constant's value has to be checked so the message doesn't change. Whether `MaxListItem` should itself point at the constant, and what the stale comment now says, also need a look.

The renames are behaviour-neutral. `str` becomes `count`, and the allowed-list view model's stub also takes `count`, keeping the signatures parallel. `RemoveBlacklistNumbers(IList<string> list)` becomes `phoneNumbers`, and its XML param doc has to follow. Callers pass arguments positionally, probably, so they shouldn't break, but named-argument uses are worth a search. A test should pin down that the formatted text carries the given count and the shared limit value.